The wireline editor shows the maximum temperature rating with three decimals, for example "212.000", while the diameter, weight, stretch and strength fields are meant to keep three. A temperature in °F does not need that precision and it reads oddly next to the other values. The rating should show one decimal ("212.0") and still read back correctly when edited. Beyond that display fix, most of the editor's everyday jobs have no tests to catch regressions: Save As, New, Delete, the recently used list, exiting with unsaved changes, non-editable wirelines, the missing user's guide, and load errors.

Today Unit.fmt applies the factor and offset and then always formats with "0.000". UnitList.Initialize builds the five units with only a name, a factor and an offset. Temperature is stored in °C and shown in °F with a factor of 1.8 and an offset of 32, so a stored 100 comes out as "212.000". The three decimals are not a choice anyone made for temperature. They come from a single format string that every unit shares.

One option is to special-case the temperature unit inside fmt, for example by checking ShortName. That ties formatting to a display string and would break if the label ever changes. A cleaner approach is to give each Unit its own format string, pass it through the Friend constructor, and have fmt use it. Initialize then states the format next to the factor and offset: "0.000" for line diameter, weight per length, stretch and strength, and "0.0" for absolute temperature. Because the constructor is Friend and probably only Initialize calls it, the extra parameter should not ripple far, though I still need to check for other callers. The comment on Unit should stop promising three decimals.

Reading values back through unfmt should not depend on the format. Typing "100" for temperature must still give about 37.778 °C. A diameter of 0.322 must survive a round trip through fmt and unfmt unchanged. I also want to pin down rounding with one decimal: 1093.333 °C converts to just under 2000 °F and should show as "2000.0". A negative diameter such as -1 should still show as "-1.000". A small test of the object library can cover these cases directly, so the rule is checked apart from the form.

In the editor tests, the existing default-values test expects "212.000" in txtMaxTempRating. It has to expect "212.0", while the weight and drum crush fields keep their current text.

I also want tests for the jobs the editor already has:
- **Save As:** a 33-character name is refused with a message, then "Copy" is saved and becomes the form's title.
- **New:** "default" is refused as an existing name with the exact message "The wireline default already exists.", which shows the check ignores case. After that, "Fresh" opens with default values in editable fields and saves a changed diameter.
- **Delete:** the wireline goes away, the next one is shown, and "WLUpdated: Other" is printed.
- **Recently used list:** opening A, B, C, D and then A again lists four names, newest first, with no duplicates. Picking C switches the form. Ctrl+Shift+F7 clears the list after a confirmation.
- **Exit with unsaved changes:** Cancel keeps the editor open, No drops the change, and Yes saves it.
- **Non-editable wireline:** clicking Edit explains that it is not editable, Ctrl+Shift+F8 reports the status, and Ctrl+S goes to Save As, where the copy is editable.
- **Missing user's guide:** it reports "File Not Found".
- **NameExists:** it finds names that contain an apostrophe.
- **Load errors:** deleting the data file leads to "[Error loading Wireline data]" in the log.

These tests describe what the editor is supposed to do. If any of them fail against the current code, that code needs a closer look rather than a weaker expectation. Each test relies on the existing harness helpers (Run, Editor, Choose, Reply, Upon, Press, AddWireline and Rows), so I need to confirm those helpers support the dialogs and key presses involved.